Every long-running task in the engine currently counts the same. The editor cannot tell a background task from one that should keep it busy until the task finishes. Tasks need a way to say how they affect the editor, so blocking work marks the editor busy while it runs.

Today the task model holds a text and a progress percentage, where -1 means indeterminate. Setting either one calls progressIndicatorsHelper.Update(). When the task finishes, either directly or through its timer path, it calls progressIndicatorsHelper.RemoveTask(this). Nothing on the task records how it should affect the editor, so the helper has no basis for marking the editor busy. I am adding a settable Priority property of type Calretec.Controls.TaskPriority, whose values are Normal and Blocking. Normal comes first in that enum, so the default value is Normal and existing tasks keep behaving as they do now.

The helper's members become UpdateIndicator and EndTask. With those names, the helper probably does more than remove the task from a list when it ends, such as clearing busy state for a blocking task. I will check that every other caller of the old names is moved to the new ones. Tests should check three things:
- A blocking task sets the busy state while it runs.
- Ending that task through either path clears the busy state.
- A Normal task never sets it.